Beating a level boss awards the trophy, but the win does not carry forward. The wage does not go up, promotion progress is not saved, and the Unlock screen that follows shows nothing new. Winning should raise the wage, persist progress, and unlock and display the next card, currently Caffeine Addict.

Today the victory path in VictoryScreen calls UnlockTrophy and shows the screen, and for rewards the level-end test checks only the trophy pref and bossesDefeated, besides the time scale and the Unlock scene. After submit the game loads the Unlock scene, but no card is reported and no "Unlock N" pref gets written, so the reward loop is broken. I want the victory handler to also call the UnlockManager's wage raise and PlayerPromotion.SavePlayerPromotion. That way the reward is stored at the moment of winning rather than depending on the Unlock scene to do it. The Unlock scene can then read the saved state and reveal the card.

In the test I assert that MinimumWage is 1 right after the win, before submit. After submit I let the scene run for a short wait, since the card is instantiated asynchronously. Then I check that the look output has an UnlockCard clone named Caffeine Addict and that "Unlock 3" is set to 1. The index 3 and the card name depend on the current unlock ordering, which I still need to confirm in UnlockManager.